In the diagonal falling step of the transitions code, a piece that should slide one cell up-left or up-right can jump two steps, zig-zagging in a single iteration. When neither diagonal neighbour is open, the loop keeps going instead of stopping. Pieces should move one diagonal step per iteration and stop cleanly when they are blocked.

Inside the loop that walks upward to find a piece to pull into an empty cell, each branch first checks one diagonal, `UpperLeft` in one branch and `UpperRight` in the other. It then checks the opposite diagonal with a separate `if`. If the first check succeeds, `next` has already moved, so the second check looks at the neighbours of the new cell. It can then step again in the same iteration, giving a double hop and the wrong `pieceToMove`. If neither diagonal is usable, nothing stops the loop, and it probably keeps spinning on the same `next` or runs on with stale state.

I'll make the second check an `else if`, so only one diagonal is taken per pass and the preferred side keeps its priority. I'll add an `else` that breaks out of the loop when both diagonals are null or frozen. I need to confirm that breaking here leaves `pieceToMove` in the state the code after the loop expects. Tests should cover a single diagonal step with no double hop, the case where only the second-preference side is open, and the case where both sides are blocked, which must end the loop.